The `online` job uploads, updates and fetches a level against the level service. For each exchange it prints only the parsed reply fields. It never shows what the service actually stored. That means nothing checks that the request objects serialize under the JSON keys the service expects. I'd like the fetch step to also print the raw stored level, so a run (and its test) can confirm that the keys and values the service kept match the request classes.

Right now the online job builds the fetch request inline inside the `Send<OnlineLevelDataResponse>` call. Once `Send` returns, the request object is out of reach. `Send` writes the status line and whatever fields the typed response parses, such as levelId and levelData. It doesn't expose the body text. A wrong key name in the upload or update payload could go unnoticed if the response parser is lenient, or if the service just echoes what it gets.

The simplest fix is to keep the fetch `UnityWebRequest` in a local, pass it to `Send` as before, and then write its `downloadHandler.text` as an extra indented "stored = ..." line. This keeps the same two-space indent the field lines use. I'd rather not change `Send` to print bodies for every call. That would change the output of upload, update and the bad request too, and the only body I care about is the stored level. Reading the handler text after `Send` assumes `Send` drives the request to completion and leaves the download handler alive. It probably does, since it parses the reply, but I should check it doesn't dispose the request. I also need to update the header comment for `online` to say the stored keys get printed.

The test should run `online data=first update=second` and check that the fetch block is followed by the stored JSON with levelId, levelName, authorName and levelData in order, with levelData being the updated value "second". The expected progress text in the test also moves to "from 0". That comes from changes elsewhere, and I'll take it as given.